Balloon labels lose their content or size in two situations. First, a label set from a string ID with a substituted value, such as a coin count, loses that value when the player switches language, and it stays wrong when the object is turned off and on again. Second, on devices whose decimal separator is a comma, the ScaleFactor values in the locale table (for example "1.1") are misread, and fonts come out many times too large. After a language switch, labels should keep the values they were set with. A label given a literal string should be left as it is. Scale factors written with a dot should give the same size on every device.

Right now the formatted setters, SetLocaleFormattedTextID and SetLocaleFormattedTextID_DefaultWrap, record only TxtID and then discard the key and value they substituted. Whatever refreshes the label on a locale change, or when it is enabled again, can only rebuild from TxtID, so the substitution is lost. The fix is for the component to keep a list of the substitutions it was last set with. The two formatted setters replace that list with their single key and value. SetLocaleTextID resets it to empty, so a label that is later given a plain ID does not keep a stale replacement. I use a list rather than one key/value pair so the refresh path can apply however many substitutions are stored. I still need to check that the locale-change and enable paths actually apply the stored list when they rebuild the text. Labels set through SetLocaleString must come through a switch untouched.

The font problem comes from float.Parse on the ScaleFactor attribute, which uses the current culture. Under a culture like de-DE, "1.1" reads as 11. Every setter that parses ScaleFactor has to pass CultureInfo.InvariantCulture, and the comment should say the table always uses a dot. The integer percentage step before the scale stays as it is.

The test resets Engine and sets LocaleManager_Balloon.isInitialized to false. It sets one formatted label and one literal label, then switches to FR. It expects "50 pièces" and "Hello", and expects "50 pièces" again after deactivating and reactivating the object. It then sets the culture to de-DE, swaps in a one-entry document with ScaleFactor "1.1", and checks that a 40-point label becomes 40. FR scales 40 to 36, and 36 × 1.1 rounds to 40, whereas reading 11 would give 396. The original culture is restored in a finally block so other tests are not affected.